The chart of accounts list, opened from the "Muhasebe Hesap Planı" menu item, does not show its rows properly. Its grid column for the parent account is bound to a path through a reference ("AnaHesap.Adi"), and such columns come up empty instead of showing the parent account's name. The grid also stops matching its data when its binding source is handed a new list. Users need to see each account's code, name and parent account in the list.

Right now the grid wrapper sets up the inner dataGridViewControl with handlers for column changes, scrolling and DataError, where errors are swallowed with ThrowException = false. A DataGridView binds a column by looking up its DataPropertyName as a single property on the item, so a dotted path like "AnaHesap.Adi" finds nothing and the cell stays blank. I'll handle CellFormatting: when the column index is valid, the row index is not negative, the DataPropertyName contains a dot and the row has a DataBoundItem, I set e.Value from Service.GetPropertyValue on that item and the path. I still need to check that this helper walks dotted paths and copes with a null link in the middle, because an account with no parent should show an empty cell, not throw. Plain property names keep the built-in binding.

The second problem is the binding source. In the DataSource setter I subscribe to ListChanged only. The grid works out its columns from the item type when its own DataSource is set, and on Mono it seems to do that only then. So when the source gets a new list, the grid keeps stale bindings. I'll handle DataSourceChanged, using the same remove-then-add pattern as ListChanged so the handler is never attached twice, and in it set the grid's DataSource to null and back. I could rebind inside ListChanged instead, but that event fires for every edit. A test should open the form from the menu, find the row whose KoduClm is "391.20", and check that AdiClm shows "Hesaplanan KDV %20" and AnaHesapClm shows "Hesaplanan KDV".